The host scene setup hardcodes the settings window's language toggles as English and Russian, so it drifts from the languages the game's localization config actually lists. The toggles should follow the configured languages, so adding or dropping a language needs no change to this setup code.

Right now the settings wiring walks a fixed array of "en" and "ru". For each entry it finds a child named "Toggle " plus the language code and attaches a LanguageToggle and a Toggle. The true list of languages lives in the localization config. I want to read it from GameController.ConfigManager.Localization.languages, which means importing Assets.Scripts.Game.Logic. I am not going to widen the literal array, because that would just set up the same drift again. One edge case: every configured language now needs a matching "Toggle xx" child under the toggle container. I still need to check what Child does when that child is missing. The config also has to be loaded before this wiring runs, and I should confirm that as well.

While I am in this block, I am dropping the Wire(sound, "toggle") call on the music and sound components. The listener is still added through Get<Toggle>(sound, "toggle"). I should check that nothing else relied on that field being wired, since it probably only duplicated a reference. For the test, the toggles created should match the config's language list, and the sound toggles should still call ChangeToggleValue when changed.